The tuple returned by `NetUtil.AllIPv4` names its second element `Name`. That field holds the text shown next to an address, not an identity. Rename it to `Label` so its meaning is clear and matches how similar tuples in the project describe display text.

`AllIPv4` lists every IPv4 unicast address on interfaces that are up and not loopback. It returns a list of tuples of `Ip` and `Name`, where `Name` is filled from the adapter's `n.Name`. The value is only a human-readable tag for the address, so `Name` suggests more than it is. Elsewhere the screen tuples in `IShell` and `DefaultShell` are also being reshaped, with their second element becoming `Preview`, so the naming of these display pairs is being tidied at the same time. I keep `n.Name` as the source and rename only the tuple element, both in the signature and in the `Select` projection.

Tuple element names are checked at compile time for anyone who reads `.Name`. Callers that deconstruct by position keep working, but any caller that reads `.Name` will stop compiling. I still need to look for those callers, probably in the adapter picker or the control page, and move them to `.Label`. Nothing at runtime changes: the same addresses, the same filter and the same order. A test can check that every returned `Ip` parses as IPv4 and that each `Label` equals the name of its interface.